The native string wrapper used across the interop layer is exposed as `ATL.aj`, and its helpers have short names like `gbq`, `gbt`, `gbu`, `gbw` and `gbs`. These names say nothing about what they do. A test that reads text out of a native record or writes "Zero" into an identifier is hard to follow, and it is easy to pass the wrong helper.

I want the type and its get-text, assign, destroy, compare and is-empty helpers to have descriptive names. Runtime behaviour and memory layout must not change. All callers, including the hs100 map tests, should keep passing.

Today the four-byte struct `ATL.aj` stands for a native string member inside records such as `CToolData`, `CCamSurface`, `CXmlParameter` and `CCoordinateSystemIdentifer`. Its static `Assign` and `Destroy` forward to `Module1.gbt` and `Module1.gbu`. Elsewhere `gbq` returns the character pointer, `gbw` compares against a character pointer, and `gbs` tests for empty. Tests fill these members through `Module1.SetText`, casting a raw offset such as `tool + 248`, `parameter + 40` or `sentinel + 16` to `ATL.aj*`. They read values back with `new string(Module1.gbq(...))`.

Nothing is broken functionally. The problem is only that these names carry no meaning. Code like `gbw(..., gbq(...)) == 0` inside the identifier comparison, or `gbs` as the first check in `IsNumeric`, forces a reader to look up each helper before the logic makes sense. So I'm renaming the struct to `CStringT` and the helpers to `CStringT_GetString`, `CStringT_Assign`, `CStringT_Destroy`, `CStringT_Compare` and `CStringT_IsEmpty`. That way each call site says what it does.

I could instead keep the old names and add descriptive forwarding wrappers, or alias the type with a `using` directive. Both would leave two names for one thing, and the opaque ones would keep showing up in new code. A straight rename is a single mechanical pass, and the compiler will flag every call site I miss. I'm leaving `SetText` under its current name, since that name is already readable; only its parameter type moves to `ATL.CStringT*`.

The struct keeps `[NativeCppClass]` and `StructLayout(Sequential, Size = 4)`, so every pointer cast at a fixed byte offset still lands on the same four bytes. The list destructor still reads the next link before releasing the string at offset 16 and freeing the node, and only the call name and the cast type change there. I'm not touching other opaque helpers that sit next to these calls, such as `efk`, `ekm` and `dtw`. Renaming them is a separate step, and folding them in would blur this one.

Every caller has to move together. That covers this map test file and the bridge tests, with their `SetContour` helper and the `COleVariant` conversion. It also covers the Drateria machine test and the profile tests, plus the `Surface` constructor, the `CToolIdent_Entry` comparison, the `CCoordinateSystemIdentifer` assign and destroy helpers, and the `Module1` partials for `IsNumeric`, identifier equality and list teardown. The definitions of the renamed helpers in `Module1` probably live in a file I haven't opened yet, and that still needs a look.

No new test is needed, because the existing ones already cover the behaviour. The IsNumeric cases run the numeric and non-numeric strings through `SetText` and the empty check. The identifier test flips "Zero" to "Zero2" and expects the compare result to follow. The tree-teardown test expects the node strings to be zeroed while the sentinel's string still reads "head". If all of these still compile and pass with the new names, the rename kept the behaviour intact.